On the Controls screen, the key pressed to rebind a control, or Escape pressed to cancel a rebind, also acts as that key's normal command. Escape then leaves the Controls screen as well. The key that finishes a rebind should do nothing else.

When a rebind is pending, the event handler takes the next KeyDown. It either treats it as a cancel or, in the else branch, assigns e.keyCode to rebinding.key. It then clears rebinding and calls e.Use(). That consumes only the down event. The matching KeyUp still reaches the rest of the input code. Any control bound to that key, such as Escape's back action, probably still sees the press and acts on it. The existing pressTaken flag already covers this. The per-event handler clears the flag on KeyUp for matching keys and uses that event. So the fix is to set pressTaken on every key where k.Is(e.keyCode) right after a rebind finishes or is cancelled.

I mark every matching key, not only the rebound one, because the same code may be bound to several controls. While I am there I pull the KeyUp test out of the loop into a local. A front-end test should rebind Map from M to N and check the button then reads "Map: N". It should then start rebinding again, press Escape, and check the binding is still N and the menu is still OptionsControls. Finally, a second Escape should leave the Controls screen.